The settings enum has several names for the same setting, in mixed styles: SETTINGS_APP_DEVICE, CUBE_OR_MICRODERM and DataCapturingSystem for the device, plus names like FileServer that do not match what they return. Each setting should have one clear, consistently named member, so callers stop guessing which one to use.

Today this settings form fills txtVerification and txtSiteEmail from SettingsEnum.SETTINGS_SITE_LICENCE and SETTINGS_SITE_EMAIL. Other callers use CUBE_OR_MICRODERM, SETTINGS_APP_DEVICE or DataCapturingSystem for the device choice. The existing test expects DataCapturingSystem to read back a value written through CUBE_OR_MICRODERM, so these are probably aliases of one key. FileServer returns DEFAULT_CUBE_USERNAME, which its name does not suggest. The setup screen writes SUPPORT_EMAIL under a comment about the support email, though it is probably the site email. I will give each setting one PascalCase member: SiteLicence, SiteEmail, CubeOrMicroDerm, PreferredX, PreferredY, CubeUsername. I will drop the aliases rather than keep them as obsolete members, because leaving them in keeps the ambiguity.

Every reference has to move together, in this form's constructor, the save handler, the sidebar, the off-screen DradeNia form's constructor, the setup screen, the data-capture constructor and the tests. Otherwise the build breaks. I still need to check how keys are written to the saved settings file. If the member names are the stored keys, existing files still have to load under the new names. The tests should pin down that loading a file returns the device, server, site email, a null licence and the default cube username under the new members. They should also check that a save-then-reload round trip keeps CubeOrMicroDerm and PatMappingTable.